In the third tutorial state, several local names are misleading or misspelled, and this makes the code harder to read. The spawner lookup is held in `bmb`. The count of despawned enemy bullets is called `hiden`. The arrow distance in `MiniBossUpdate` is named as if it pointed to an exit, when the arrow actually points at the mini boss. These names should be cleaned up to say what each variable really holds, and behaviour should stay exactly as it is. Similar naming slips in nearby tutorial code are being cleaned up at the same time.

TutorState03 keeps three locals whose names do not match what they hold. `bmb` holds the `MiniBossSpawner` found with `FindObjectOfType`. Its position is copied into `GameSettings.uniqueDropPosition`. `hiden` is a misspelling, and it counts the enemy bullets that `HideBullets` despawns through `TrashMan`. In `MiniBossUpdate`, `finArrowToExitDistance` is the distance passed to `CommonFuncs.DrawArrow`, and the target of that arrow is `miniBoss`, not an exit. The "Exit" name probably comes from copying arrow code that pointed somewhere else. I plan to rename these to `spawner`, `hidden` and `finArrowToBossDistance`.

All three are plain local renames, so nothing outside their methods depends on them. The values, the comparisons and the `1.44f` offset stay the same. I am choosing not to fix two related things. One is `arrowToKassaDistance`, a field whose name also looks inherited. Other code may use that field, so renaming it is more than a local change, and I would want to check its uses first. The other is the null check on the spawner. It only logs, and the next line then dereferences the spawner. The existing comment already states that this throws, and changing that would change behaviour, which this cleanup is meant to avoid. Both belong in separate work.

The sibling tutorial files get the same kind of cleanup. `collidedObject` becomes `colliders`, `shortenstSqrMagnitude` becomes `shortestSqrMagnitude`, and a "hero in truck" comment becomes "hero in a car". No test should notice any of this. At most, I can confirm that the project still compiles and that the tutorial plays through as before: the arrow still points at the mini boss, and enemy bullets are still hidden.